The scripted command driver can already set a GameObject active or inactive and invoke component methods, but it has no way to flip a UI Toggle. Scenarios that depend on a checkbox being on or off cannot be scripted. A "press Name.isOn true|false" command is wanted, and it should be listed in the usage message.

Today the press handler splits its target into an owner and a method. For the special case where the method is "SetActive" and Engine.Find(owner) finds something, it calls SetActive with bool.Parse(arg), prints "ok" and returns. Any other method falls through to the generic component-method path. Toggle.isOn is a property, not a method, so that path probably cannot reach it. I'll add a sibling special case keyed on "isOn". It uses the Toggle on the found object and assigns bool.Parse(arg). Setting the property, rather than calling a handler directly, lets any listeners attached to the toggle run as they would in normal play.

I'll guard the case with a null-conditional and a type pattern. If the name isn't found, or the object has no Toggle, the command falls through to the existing handling instead of throwing a null reference here. A bad arg still makes bool.Parse throw, the same as SetActive does. The default error text needs the new form added so the usage stays accurate. A test should press Name.isOn for both true and false and check that the toggle's state and its side effects follow.